Selecting a channel, passivation, regeneration, wash or vent element in the project tree should open that element's properties page, and the page should edit the element the user picked. Today the channel page acts on whichever channel element was last loaded or pasted, so its channel-neighbour check and renaming can target the wrong element. After a channel change, the tree stops following its own add and remove commands. With an X140 running buffer, the wrong list entry is highlighted. The page also has to use the enum member names the rest of the code uses.

The Ch1 to Ch4 handlers each do the same thing. When the project holds more than one channel element, they look up SelectedChannelAssay in ChannelAssayCollection and check whether the previous entry already has the same IsChannelN flag. They then set the flags on SelectedAssay and, for channel elements, rename it "Channel n" and set ChannelNr. The neighbour check relies on SelectedChannelAssay, but only loading or pasting an assay sets it. If the user simply clicks another channel element in the tree, the typed selection is stale. IndexOf then finds the wrong element, or returns -1, and the index - 1 >= 0 guard quietly skips the check. The flags and name still go onto SelectedAssay, so the two selections drift apart.

I want the typed selection to follow SelectedAssay when the page is built. In the constructor, before InitializeComponent so the bindings start from the right object, I cast SelectedAssay to ChannelAssay and assign it to SelectedChannelAssay when the cast succeeds. If the cast fails I leave the typed selection alone rather than clearing it. I could rewrite every handler to work only from SelectedAssay, but the handlers need a typed item for IndexOf on ChannelAssayCollection, and the XAML probably binds to the typed property. The page selector creates a new page for each selection, so syncing once at construction covers every opening. Passivation, Regeneration, Vent and Wash have the same gap, so their constructors get the same treatment with their own assay types.

The page selector switch has no cases for these five element types yet. It needs cases for ChannelFile, PassivationFile, RegenerationFile, WashFile and VentFile, each returning a new page. Those are the enum names the sibling pages and converters use, alongside SizingFile, BufferType.Custom and ChipName.MPC481. So this page moves from ChannelElement to ChannelFile in its count checks, its rename checks and the First(...) lookups that reselect the first channel element. The loops over the kinetic, kinetic sizing, titration and temperature collections move from FixedPhase to StaticMode. Those loops keep clearing IsSizing, IsDynamicMode and IsEnabledValues as before.

The tree refresh has its own problem. After updating the concentration collections, the code replaces TreeSource with a new ObservableCollection so the bindings see a fresh instance. The tree commands still hold the old instance, so later adds and removes go to a collection that nothing displays. I will keep the instance and call Refresh on its default view from CollectionViewSource.GetDefaultView. That redraws the assays without breaking the shared reference.

The buffer list box sets SelectedIndex 3 for an X140 buffer. The project's buffer list from GetProjectContainer is X40, X140, Custom, Custom, so 3 lands on the second Custom entry and the correct index is 1. I will add a comment recording that order. The other buffer branches in the same method still need a look against that order.

Tests should cover these cases:
- Opening the channel page with a ChannelAssay selected that differs from the stale typed selection, and asserting that the typed selection is synced.
- With two channel elements, Ch2 on the second element when the first already has IsChannel2 must not go through.
- With a single channel element, any channel can be chosen.
- A non-channel selection leaves SelectedChannelAssay unchanged.
- After a channel change, TreeSource is still the same instance.
- An X140 buffer selects index 1.